Turning up volume in the audio amplify effect makes loud passages crackle and burst with harsh noise. When a scaled sample goes past the signed 16-bit range it wraps around to the opposite sign. Loud samples should instead saturate at the nearest limit. That gives ordinary clipping, not wraparound distortion.

Right now each interleaved stereo frame is read as two little-endian signed 16-bit samples. Each one is multiplied by amp_left or amp_right and then cast straight back to short. The comment already covers the inner short cast, which keeps negative samples from being read as large positive values. The outer cast is the problem. When the gain pushes the product beyond short.MaxValue or below short.MinValue, the cast wraps the value instead of limiting it. A loud positive peak becomes a large negative one, and that is the burst of noise.

I'll clamp the product with Math.Min against short.MaxValue and Math.Max against short.MinValue before the cast. Both bounds matter, because negative peaks overflow just as easily. The inner short cast stays as it is, and so does the byte write-back afterwards. A test should push near-full-scale positive and negative samples through a gain above 1. They must come out at exactly 32767 and -32768, not with flipped sign.